Running the hydraulic simulation crashes with a null reference when the simulation ends up with no boilers. It should finish without error, leaving no boiler selected and the pump and valve selections alone, so that an empty network can be simulated.

After `SimulationCore.Simulation()` runs, the command sets `SelectedBoiler` to `Boilers.FirstOrDefault()`. If the list is empty, that is null. The next two statements then read `SelectedBoiler.Pumps` and `SelectedBoiler.Valves` without checking, so the command throws. This happens for any model with no boilers, and probably also when a boiler fails to be produced. The fix is to guard both assignments on `SelectedBoiler` being non-null.

I could use null-conditional access so that `SelectedPump` and `SelectedValve` get set to null. Instead I skip the assignments when there is no boiler, which leaves those properties as they were. I should check whether the view model clears pump and valve when the boiler changes, so that old selections don't linger. A test should run the command with an empty boiler list, expect no exception, and expect a null `SelectedBoiler`. A second test with one boiler should still select its first pump and first valve.